In the tutorial overlay controller, the two fields that hold the screen split points are misnamed. They are spelled "Qurter" and say "quarter", but they are computed at 34% and 66% of the screen width and height. Those values are thirds, which the doc comment above the fields already says. Anyone reading the bubble-placement logic has to work out that "quarter" really means "third". I want these fields to have clear, correctly spelled names that match their meaning. Tutorial behaviour and bubble placement must stay exactly the same.

Right now the controller declares two private Vector2 fields, lowerQurter and higherQurter. In Start, RectTransformUtility.ScreenPointToLocalPointInRectangle fills them by converting the screen points at 0.34 and 0.66 of Screen.width and Screen.height into the overlay's RectTransform local space. Later, the positioning code compares the target's position.x against lowerQurter.x and higherQurter.x. That picks the right-side bubble, the mirrored left-side bubble, or the centred one. It also compares position.y against lowerQurter.y to decide whether the bubble goes above the target with the arrow rotated 180 degrees. The doc comment and the inline comments already talk about "the first third", "the second third" and "the lower third". So the only problem is the names, which are both misspelled and wrong in meaning.

I'll rename them to lowerThird and upperThird. "Upper" pairs more naturally with "lower" than "higher" does. I'm not changing the 0.34 and 0.66 factors, the null camera argument, or any comparison operator, so the placement logic stays identical. I thought about turning the factors into named constants while I'm here, but that goes beyond a naming fix, so I'll leave it. Both fields are private, so the rename can't break callers in other classes. They also aren't serialized as public fields, so no scene or prefab data refers to them. It's probably still worth a quick project-wide search for the old spellings in case a reflection-based or string-based reference exists somewhere.

Every use needs updating: the two declarations, the two out arguments in Start, and the three comparisons in the positioning code. There is no y comparison against the upper value, and I won't add one. No test should need a new assertion. The behaviour to hold steady is that a target left of the 34% point gets the right-hand bubble, one right of the 66% point gets the mirrored bubble, and one below the 34% height gets the bubble above it.